Reverse pickup records returned by the data layer expose only a handful of fields: status, remarks, branch, customer name and device number. Callers cannot read the pickup's ID, pickup date, contact details, address or log date. The result types should carry the full set of pickup and log columns so screens and tests can use them.

Right now ReversePickupLog holds only pickupStatus and pickupRemarks. ReversePickup inherits from it and adds branchId, CustomerName and DeviceNumber. The result classes USP_SEL_ReversePickups_Result, USP_Sel_ReversePickupLog_Result and USP_SEL_ReversePickupByDeviceNumber_Result all derive from these two. Any other column the procedures return is probably dropped when rows are materialised. The test wants p.RPId.Value next to the name and status, and there is nowhere to put that.

I'll widen the two base partial classes rather than each result type, so all three procedures pick up the fields at once. That matches how BookingMaster and BookingEWayBill are being filled out. RPId, pickupDate, issueTicket and LogDate go on the log class. The rest go on ReversePickup: MBranchId, UploadDate, CustId, MobileNo, CustomerAddress, City, PinCode, AreaName and Remarks.

Ints and dates stay nullable so a null column doesn't throw. Names must match the column names exactly, and I still need to check that against the procedures. The test should pin that the selected pickup's RPId equals the id it saved.